The flag in the uwuify routine that tracks whether we are inside a markup tag is called `isInTagRight`. The name is confusing and suggests some "right-hand" meaning it doesn't have. I'd like it to have a clear name so readers understand the tag-skipping logic at a glance. Behaviour should not change.

The loop walks `str` one character at a time. Once it recognises the start of a tag, it sets a boolean that tells the later switch to leave characters alone until a '>' clears it. Right now that boolean is `isInTagRight`. The "Right" suffix is unclear: the flag only records whether we are currently inside a tag. The neighbouring comment already describes it as state that carries over until '>' clears it. So I'm renaming it to `isInTag` everywhere it appears: the declaration, the set on tag start, the reset on '>', and the `!` check guarding the switch.

This is purely a local rename. The variable is declared inside the method, so nothing else in the project needs updating. Existing tests for tag handling should keep passing unchanged. They are worth re-running to confirm that letters inside tags still keep their case and spelling, and that text after '>' is transformed again.